When several rows share the same ai, the filter is meant to keep only the rows of the highest-priority character in character_ids. Today a lower-priority row survives whenever the better character's row comes before it in the data, so the result depends on row order. The filtering should be order-independent.

For each row `vo`, the inner loop looks for another row with the same `ai` that belongs to a higher-priority character and sets `is_master_skip` if it finds one. Because the loop starts at `i + 1`, it only looks at rows after the current one. If the higher-priority character's row sits earlier in `vos.elements`, the lower-priority row is never compared with it and stays. The doc comment says "a later row", which describes this same order-dependent behaviour, so I am rewording it to "another row".

The simplest fix is to start the scan at 0 so every row is compared against all others. Sorting the elements first would also work, but it is more invasive. With a scan from 0, `k == i` compares a row with itself. The priority check after the `ai` match probably uses a strict "higher priority" comparison, but I still need to confirm that a self-match can never set `is_master_skip`. Rows of the same character and same `ai` should all stay. The scan becomes quadratic over all rows instead of half of them, which should be fine for table sizes like these.

A test should feed the same rows in both orders, with the higher-priority row first and then last, and check that the surviving rows are identical.